The deviation validator hard-codes the device's deviation limits (0 to 9000, meaning 0,00 to 90,00) instead of taking them from the protocol layer's definitions. The UI check and the communication layer can drift apart. The validator should use the protocol's deviation range.

Right now DeviationValidator parses the input and rejects anything below 0 or above 9000 with the literal numbers. The protocol library in IXSALIA.Journal.SUP3Communication.Protocol already has a DeviationValue definition with Min and Max. So I'll import that namespace and compare against (int)DeviationValue.Min and (int)DeviationValue.Max. The casts suggest the bounds are enum members. Because the comparisons stay strict, the bounds remain inclusive, as they are today. The viewmodel setters for audio, pilot and RDS deviation, and the increment clamps, get the same treatment. So do the frequency and send-level validators with FrequencyRange and SendLevel.

I'm leaving the error text "Enter Range: 0,00 - 90,00" as literals. It will drift if the enum values ever change, which is worth a later look. Tests should check that 0 and 9000 are accepted, and that -1 and 9001 are rejected with that message.